Several DalroLor instrument paths misbehave. On the LC1180 link, a value whose encoding holds the 0x10 byte, such as a flow of 4.112 mL/min, must be doubled on the wire and counted once in the checksum, both when sent and when read back. The detector's rate must go out as set. A blank scan must fill its points in order from the readings. A second BJ0 wash must replace the first one's timer, so the pump stops once. On the network edition, the second detector type must still reach the second channel when the first channel is unused.

These faults are spread across the LC1180, BJ0 and network-edition drivers. I want each fix held by a check inside the existing hardware tests, which already run a simulated box (Lc1180Box, Bj0Pump device, WebBox) and wait on driver state with WaitFor. So I am adding assertions to those scenarios, plus one new fact for the network case, rather than building new test harnesses.

For the LC1180, the risky value is one whose payload holds 0x10, the stuffing byte. 4.112 mL/min encodes as 4112, which is 10 10 in hex. The rule I want pinned is that the byte is doubled on the line but counted once in the checksum. I check this from the captured body. The box keeps unstuffed bodies, so I assert that byte 3 equals the sum of every other byte XOR 0xFF. I also check the reverse path: a 0x01/0x80 frame carrying 0x10 0x10 at offset 8 must unstuff to 4.112 on the thermostat. If the driver probably stuffs before summing, or fails to collapse doubled bytes when reading, one of these checks catches it.

The detector rate is simpler. SetFreq(10) must produce a 0x70 frame with function 0x25 and the value 10 as given, with no conversion. The blank scan needs more care. Scanning 400 to 390 nm in steps of 5 gives three points, and each 0xA2 reply of two ints (r, s) must fill the next empty point in order. I feed r = 1000 with s = 100, 10 and 1, and expect values rounding to 1000, 2000 and 3000. That is probably a log ratio scaled by 1000, and the check would fail if readings land in the wrong slot or the first point is skipped. I wait until the third point is no longer NaN, so the test does not race the reader. I call dtcr.Set with an empty callback first so the scan has a sink.

For the BJ0 pump, a wash arms a timer that stops the pump with command 16 when it expires. If a second Wash leaves the first timer armed, the pump gets stopped twice. I call Wash(1.2, 0.001) twice back to back, wait until one 16 is logged, then pump the message loop for about half a second with DoEvents and Sleep. The count must still be exactly one. The message loop matters here because the timer is probably a WinForms timer. I take the command list under its lock, as the device thread writes to it.

The new network fact covers a frame whose first channel block is type 3, which is unused, with zeros, followed by a type 7 block of 0.5 values. The second channel, nctrls[4], must receive those ten samples scaled by 1000. I send the frame twice so that any first-frame setup does not hide the result. Then I compare with the tolerant Near comparer, because float scaling is not exact. I reuse the same cleanup as the neighbouring network test: close the instruments, close tcpComWeb, dispose the box.

The driver fixes are the real work. These tests only check results seen from outside: bytes on the wire, point values and stop counts. Because they do not fix how the drivers do it, the stuffing, the scan indexing and the timer replacement stay free to change.